When a saved record is loaded into Form5, the enabled state of the dependent controls is set by code that duplicates what the checkbox click handlers do. The two can drift apart, and the form then behaves differently on load than after a user click. Loading should leave the controls exactly as the user's click would.

When the record loads, CheckBox3 and CheckBox6 have their Checked values set from the reader. Then, inside the branch that fills TextBox3, TextBox17 and TextBox26, seven lines copy those states by hand. CheckBox3 drives RadioButton5, RadioButton6, TextBox17 and TextBox26, and CheckBox6 drives RadioButton1 to RadioButton3. Setting Checked from code does not raise Click, so CheckBox3_Click and CheckBox6_Click never run during load. Any extra logic in those handlers, now or added later, is skipped, and this inline copy goes stale. Calling the handlers directly with EventArgs.Empty keeps a single source of truth. I'll add a short comment explaining why the call is needed. I'll also document the S_conexión_segura encoding next to the Select Case: 0 means no secure connection, 1–3 the chosen option.

I still need to check what the two handlers actually do. They must not pop dialogs, clear fields or write values back, or loading would overwrite the data just read. They must also not depend on the sender beyond the checkbox itself. A test should load records with each checkbox on and off and compare every dependent control's Enabled state with the state after the user clicks the box.